The `GebruikerSmaakType` enum carries `Neutraal` as an alias that has the same value as `Onbepaald`. One concept therefore has two names, and callers mix them. The enum should have a single name for the undetermined user preference, and every caller should use that name.

Right now the style lookup for the 3D stamp sets `invalshoek.GebruikerSmaak` to `GebruikerSmaakType.Neutraal`. That member is declared as `Neutraal = Onbepaald`, so it has the same underlying value. Dropping the alias from the enum breaks every reference to it. The fix is to point each caller at `Onbepaald`. That covers this call and the `BepaalAfbeeldDefinities` call in the viewer code. Keeping `Neutraal` as an obsolete alias is the other option, but it would leave the ambiguity in place. The database enums are being moved onto the same `Onbepaald` naming at the same time, so removing the alias fits that work.

Because the value is the same, `ZoekTekenStijlDef` should return the same style as before. I still need to search the whole project for any remaining `Neutraal` references. Code that serializes or parses the enum by name also needs a look, since the string "Neutraal" may no longer resolve. A test should confirm that the style lookup result does not change.